The hit and critical roll checks in CharacterStatManager cast the result of Mathf.RoundToInt to int even though it already returns int. The redundant casts add noise and probably trigger IDE or analyzer warnings. They should be removed so the code is cleaner, with no change to how hits or crits are decided.

Both probability checks, the one that compares hit against dodge and the one that compares crit against def_crit, compute `value` as `(int)Mathf.RoundToInt(difference) * 100`. Mathf.RoundToInt already returns an int, so the cast does nothing. The cast also binds to the RoundToInt result, not to the whole product, so it does not change precedence. Dropping it leaves the expression's type and value exactly the same. The roll against UnityEngine.Random.Range(1, 10000) and the comparison `random > 1 && random <= value` stay as they are, so every outcome stays identical.

I only want to remove the redundant cast here. Changing how the percentage is scaled or compared would alter gameplay and needs its own decision and its own tests. The same redundant-cast pattern probably appears in other files, and those should get the same cleanup. No new test is strictly needed. An existing test of these rolls, if there is one, should still pass unchanged with a seeded random.